The preview cache updater builds its map from document path to escbasecrawlurl by running a search query, but it only reads the first page of results. When a site holds more documents than a single page returns, the rest never reach the map, and their previews are never refreshed. The updater should walk through every page of matching results until the search stops returning rows, so that each matching document is included. This matters because large libraries are exactly where stale previews show up most, and today they are silently left out.

Right now the method builds a KeywordQuery, adds the path and escbasecrawlurl properties, and calls SearchExecutor.ExecuteQuery once. It filters the result for RelevantResults tables, returns early if there are none, and then copies each row that has a non-empty crawl URL into documentPaths, keeping the last value seen for a path. One call only gets one page, whose size is set by the query's row limit, so any result past that page is dropped. That is the whole problem: nothing ever asks for the next page.

I'll wrap the execute-and-consume step in a do/while loop. Each time through, I add up the RowCount of every relevant table into a page count. After the page is processed, query.StartRow moves forward by that amount, and the loop stops once a page returns zero rows. Moving by the rows actually returned is better than moving by a fixed page size. The server can return fewer rows than requested, and a fixed step could skip results or never end. I'm also not relying on TotalRows to set the number of iterations, because that figure is an estimate for keyword queries and can drift.

There are some edge cases. If the filter returns null on any page, the method still just returns, which also ends the loop. Results from earlier pages are already in documentPaths, so nothing is lost. When a path shows up on two pages, the last-write-wins rule in the dictionary still applies. The per-table info log stays inside the table loop, after the row loop, so it fires once per table on every page. tableCounter keeps counting across pages, and the logged count stays cumulative, as the existing comment says. I should also check whether the caller reuses the query object afterward, because StartRow is now changed on it. Trimming duplicates and StartRow limits on the search service should get a look too.

A test should fake an executor that returns several pages and then an empty one, and check three things: that all paths end up in the map, that StartRow advances by the returned row counts, and that the loop stops on the empty page. It should also cover a null table on a later page.